The range-size label shows the right text, but the helper behind it names its parameters backwards: the first, named for columns, actually carries the row count. Its comment has to warn about this. The names should match their meaning so callers cannot mix them up.

Today `UpdateRangeSize(int Cols, int Rows)` builds the label as `Cols` + " rows x " + `Rows` + " cols". Callers pass RowCount first and ColumnCount second, so the visible text is correct: a 3-row by 2-column selection reads "3 rows x 2 cols". Only the names are wrong. The summary comment exists just to explain that swap, which is a trap for anyone adding a new call.

I could leave the names and swap the arguments at every call site, but that touches more code and keeps the misleading signature. Renaming to `(int Rows, int Cols)` and using `Rows` then `Cols` in the string keeps the same position-to-meaning mapping. Positional callers need no change, and the comment can drop its warning. Named-argument calls such as `Cols:` would now bind differently, so I still need to check call sites for them. A test should check that a 3-row by 2-column selection still shows "3 rows x 2 cols".